The shooting range has nowhere to stand. Its selection slot sits one past the regular maps, but there is no level behind it, so the range logic places its dummies, distance boards and walker in empty space. I want a proper range: a covered firing line to shoot from, four 5 m lanes with target stands at 10, 25, 50 and 100 m exactly where the dummies go, a berm behind the last stand, side walls, and a takedown pen near the line. Every spawn needs solid ground under it, each stand must be visible from the player start, and the walker's crossing at z 35.5 must stay open.

The map library lists the regular maps in `Maps`, and `RangeIndex` is `Maps.Length`, one past the last regular map. Each regular map has a static builder that works through a `MapKit`. It uses `Group`, `Block`, `HangingLight`, `Spawn` and shared helpers such as `Sandbags`, `CrateStack`, `Barrels` and `Skyline`. The range has a slot but no geometry of its own. So I'll write a builder for it in the same style as the other maps, placed just before `Count` and `RangeIndex`.

The main constraint is that the geometry has to agree with the range logic, which it doesn't own. As I understand it, the logic puts lane i's dummy at x = -7.5 + i·5, z = d + 1, for d of 10, 25, 50 and 100. I'll give each stand its own group, named "Stand " plus the distance and placed at that exact point. The posts, beam, mat and steel backer are then built relative to the group, so the stand stays consistent if the numbers move. The distance boards also belong to the range logic. I only add a post under each board, at x = -9.8 + i·5, z = d + 0.05. I still need to confirm those coordinates against where the boards actually hang. I could read the lane positions from the range code instead of repeating the formula. The other builders all use literal layouts, though, and a test comparing the stand positions against the dummy formula catches drift just as well.

Blocking is the real edge case. The eye sits 1.6 m above the player start, and the lines to the stands cross lane lines and dividers. The painted lane lines and distance marks are floor decals with `collider: false`. The dividers are only 0.9 m tall and 9 m long, from about z 0.5 to 9.5. The bench top is at y 1.0 at z -0.9. An eye-height line to each stand's centre, 1.2 m up, should clear all of these, but the test is what settles it. The beam across each stand has no collider, and it sits above that height anyway. The walker crosses at z 35.5, between the 25 m stand (its backer is at about z 26.8) and the 50 m stand. Nothing is placed there apart from the two side walls, and those sit at ±19.8, outside an 11 m crossing either side of centre.

For the ground, the main floor is 40 × 113 centred at z 48.5, so it covers z from -8 to 105. That is under the whole firing pad, the pen and the berm. The berm is a solid block at z 103.6 with a tilted face that has no collider. The six spawns sit at z -4: four on the 26 m pad at y 0.25, and two at x ±16 just off the pad at y 0.1, still over the floor. The pen's front rails leave a gap at z -0.6, so it opens towards the line as intended.

Other parts also need a look. The build dispatch has to call this builder when asked for `RangeIndex`. The range's map entry, with its `bounds` and `playerStart`, has to contain all four stands and sit on the pad. The per-map ambient life code probably needs to know what to do, or not do, for the range.

A test should build `RangeIndex` and check several things. Each returned spawn should have ground within a short raycast below it, and so should the player start. Each "Stand d" group should sit exactly at the dummy position and inside the range bounds. An eye-height linecast to each stand should hit nothing apart from triggers. Finally, a linecast across z 35.5 at walking height should come back clear.